The relay source dropdown still refers to the old port names (PortIndex.None and Port0 to Port16), which no longer match the renamed port set used across the app. It should offer "Disable" plus the input, output and Ethernet ports under their current names.

The relay source property yields a "Disable" item tagged PortIndex.None, then one ComboBoxItem per port from a fixed array: Port0 to Port11, Port15 and Port16. Each label comes from PortUtilities.GetPortName, which throws ArgumentOutOfRangeException for any value it does not list. The rest of the code now uses PortIndex.Invalid as the "no port" value and In1 to In6, Out1 to Out6, Nmea2000In/Out and EthernetIn/Out. The backup list and the column table already use these, so this list has to follow.

I keep the list the same length and order: In1 to In6, then Out1 to Out6, then EthernetIn and EthernetOut. The two Nmea2000 ports stay out, matching the earlier exclusion. The Disable tag becomes Invalid so that "unset" has one meaning everywhere. The comments still mention PortIndex.None and Port12 to Port14, so they need a look afterwards. A test should check three things: the first item is "Disable" tagged Invalid, no Nmea2000 entry appears, and GetPortName returns a label for every listed port without throwing.